In the VolumeTerrain constructor, the local names are misleading. The new GameObject is called `mesh`, while the actual Mesh is called `meshMesh`. Anyone reading the code has to stop and work out which is which. The names should say what each object is, so the terrain setup reads plainly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The constructor creates a GameObject and adds a MeshRenderer to it. It sets the renderer's material to GameController.defaultMaterial and disables the renderer. It then adds a MeshFilter, stored in `filter`, and builds vertex and triangle lists over the GRIDE_SIZE grid. Finally it creates a Mesh, fills it, recalculates normals and assigns it to `filter.mesh`. The trouble is that the GameObject local is named `mesh`, which forces the real Mesh to be named `meshMesh`. I'll rename the GameObject to `gameObject` and the Mesh to `mesh`. This class is not a MonoBehaviour, so a local `gameObject` should not hide an inherited member, but I'll still confirm that nothing in the class already uses the name. I'll also drop the redundant parentheses around the MeshFilter `as` cast.

Renaming to `go` or `meshObject` was an option, but `gameObject` matches Unity's convention and reads naturally. These are local variables only, so nothing outside the constructor is affected. It is the same kind of cleanup as renaming `conbilder` to `contourBuilder`, `envelope` to `networkEvent` and the triangle's `g/h/m` fields to `firstPoint/secondPoint/thirdPoint` elsewhere. A test would only need to pin down that the generated mesh's vertex and triangle counts and the disabled renderer stay unchanged.